The game code is full of hard-coded timing literals, such as one-second coroutine waits and other short delays, along with small throwaway locals. Tuning a delay means hunting down every copy of it. Timing values should live in one shared place and read consistently, and the code should be tidied, with no change in behaviour.

In GameManager, two coroutines wait with Timing.WaitForSeconds(1f). One is the wait after the fail ad before the mask is hidden and the Tutorial is re-enabled. The other is the countdown loop that decrements time and invokes OnUpdate each tick. The same magic number probably recurs elsewhere, and the related edits use VariablesEnums.WaitForHalfSeconds and FillAmountDurationFade. So I route both waits through VariablesEnums.WaitForSeconds rather than adding a local constant in GameManager. A per-class constant would leave the values scattered again.

The catch is that VariablesEnums.WaitForSeconds must really hold 1f. The countdown treats each tick as one second, so any other value silently changes its pacing. I also inline the ability_id local in the RefreshAbility handler, since it only feeds RefreshHeroSkill. A test should pin that the countdown still fires OnUpdate once per second down to zero, and that the refresh action still passes the cast id through.